The ore extractor and auto-crafter machines have no screen that shows which item group they are set to produce. After choosing a group in the selector window, nothing on the machine shows that choice. Each machine should display the chosen group's icon, and tests should be able to read it.

Both machine builders attach an ActionGroupSelector: one to the root, marked isOreExtractor with an ore list, the other to the model, marked isAutoCrafter. Nothing gives them a canvas or an image to show the linked group. The game already has a ScreenShowLinkedGroup behaviour that drives an image from the chosen group, so the missing piece is a screen on the model. I'll add one small helper that creates a "MachineScreen" canvas under the model with Ui.Canvas, then adds ScreenShowLinkedGroup with a "LinkedGroup" image as its imageOnScreen. Both builders call it, so neither one duplicates the wiring.

For tests, the devices' ItemShown has to treat a ScreenShowLinkedGroup node as an item display. It should count only when its image is enabled, because before any choice the image is probably disabled or has no sprite, and it must not report a stale group. The tests should then assert that after selecting Iridium, and OxygenCapsule1, and closing with Escape, the screen reads "MachineScreen: item …".